The catalog filter-condition builders test whether a filter item has an object relation type with a plain null comparison. The nullable check should be written the same explicit way everywhere it occurs, so linked-object joins read uniformly. Query behaviour must stay exactly the same.

Here the builder checks `lfi.idObjectRelationType != null` in three places. The first picks the "OL" plus `nTableId` alias over "O". The second does the same in the date-filter branch (case -4), falling back to `MainTableInfo[false].TableAlias`. The third appends `AddLinkedObjectTableToFrom(nTableId)` for relations between catalog objects. The parameter-condition builder elsewhere has the same check and needs the same edit.

Since the field is a nullable value type, `!= null` and `HasValue` compile to the same test. So this is about making the intent obvious, not fixing a wrong result. I am not adding a helper or rewriting the alias logic, which would be a bigger edit than needed. The edge case to keep is an item with no relation type: it must still use "O" or the main table alias and join nothing extra. An existing catalog-over-parameter test should still list the same objects. It probably reads better with a small helper that fails with `Library.Errors` when a call returns null.